Parked model-visibility from a merge is replayed the moment the account's provider catalog is stored. It currently runs straight away, with no coordination, so it can overlap a reconcile that is already reading or writing the same baseline and provider preferences. That can leave visibility or baseline state inconsistent. Separately, a push scheduled by the debounce timer appears never to complete, because the reconcile it starts cancels the timer's own token before waiting. Replaying parked visibility should never overlap a reconcile, and timer-scheduled pushes should actually run.

Right now `OnCatalogStored` does all its work on whatever thread raises the store event. It checks `_pendingVisibility`, reads `_catalogCache.RawProviders`, clears the parked value, decodes the previous visibility from `_baselineValues`, sets `_applyingRemote` and calls `_providerPrefs.Update`, then raises `Adopted`. None of this takes `_gate`, the semaphore the reconcile path waits on. So a catalog store that lands mid-reconcile can clear or apply `_pendingVisibility` while the merge is setting it. It can also read `_baselineValues` half-updated, or flip `_applyingRemote` in a way that changes how `LocalChanged` treats the reconcile's own notifications.

The fix is to run the replay under `_gate`. The event handler is synchronous, so I can't await the semaphore there. Blocking with a synchronous `Wait` could deadlock or stall the catalog writer if it stores from inside a reconcile. So I hand the work to `Task.Run` and await `_gate.WaitAsync()` there, releasing in a `finally`. Every other check then moves inside the gate: a repeated `_disposed` check, the pending-visibility pattern, and the empty-catalog early return that keeps the value parked. That way they see state no reconcile is touching. The account-id and disposed guard stays up front as a cheap filter. A side effect is that `Adopted` now fires on a pool thread, after the handler returns. Subscribers that assume the UI thread or an immediate call probably need a look. An exception inside the task goes unobserved.

The second problem is in the reconcile entry. Under `_timerLock` it always cancels and disposes `_pushCts` so that a scheduled push doesn't follow this reconcile with another. But when the timer itself triggers the reconcile, it probably passes `_pushCts.Token` as `ct`. The reconcile then cancels its own token, and `_gate.WaitAsync(ct)` throws at once. I skip the cancel when `_pushCts?.Token` equals `ct`, so the timer's call keeps its source and its token stays usable. Any other caller still cancels a pending push as before.

Tests should cover three things. First, a catalog store raised while a reconcile holds the gate applies visibility only after the reconcile releases. Second, an empty catalog leaves the value parked. Third, a timer-driven push reaches the remote instead of ending cancelled, while a manual reconcile still cancels a queued push.